Two things go wrong in this test step. When an interlock or other error ends the step, the session is told of the fault but gets the previous error text rather than the current one (for example, not "@Interlock"), so the operator sees the wrong reason. Also, results read back from a saved file do not match what was saved: the point count follows whatever the step already holds, not the file. Both should reflect the real state.

In ReportProgress the error fields (m_ErrorType, m_ErrorCode, m_ErrorTxt) are set at the very end, after the IsFinished branch has run Teardown_MDP and reported to the session. Whatever the session reads when it learns of an error is probably the text from the last callback, not this one. Moving the three assignments to the top of ReportProgress, before the finished check, means anything reporting the fault sees the current values. The same ordering fault is in the sibling steps' ReportProgress, so I fix them all the same way. One catch: Convert.ToUInt16 throws OverflowException outside 0 to 65535. It now runs before teardown, so a bad value would also skip teardown. The comment should stay next to the call.

LoadResults loops `for i < m_ResultSet.Count`. It reads only as many points as the step already holds, none for a freshly built plan, and it appends to the old ones. I clear m_ResultSet and loop up to xfile.NumberOfNodesByPath(resAddr + N_DataPoint), so the file's points replace those held. I still need to check that this path string matches the form BlockAddr.Indexed writes. A file with no points gives an empty set. The other step's loader needs the same fix.

Tests should check that a system error on each step ends it as Failed and that the session hears "@Interlock" both times. They should also save results and load them into a new plan, checking that the point counts match.